The scene-lookup helpers shared by the heart and joints game tests are named with single letters, `G` and `C<T>`. A line such as `Assert.True(C<Renderer>("Wall").enabled && G("Blade"))` is hard to read without first finding out what those letters mean. I want both helpers to have short, descriptive names that show their purpose where they are used: finding a scene object by name, and getting a component from a named object. Every call site in both test classes should use the new names. Test behaviour must not change.

In HeartTests there are two internal static helpers. `G(string name)` wraps `GameObject.Find(name)`. `C<T>(string name)` calls `G(name).GetComponent<T>()`. JointsTests pulls them in through `using static HeartTests;` and calls them everywhere. They appear inside its own `Index` helper, in the setup lambda that disables the wall and floor tilemap renderers, and in the assertions about Woody's dialog state, animator flags, the FinalFade collider, the chair sprite and the presence of Blade and Plate. HeartTests also uses them inside `Look` and `Light` and in its puzzle assertions.

Nothing is broken. The only problem is that single-letter names give a reader no hint of what they do, and the assertions are made almost entirely of these calls. I am renaming them to `Named` for the object lookup and `Part<T>` for the component lookup. Both are short enough that long `&&` chains in the assertions stay on one line, and both read naturally: `Named("Woody").transform.position` and `Part<Animator>("Woody").GetBool("Jump")`. I considered `FindObject` and `GetComponentOf<T>`, but those names are longer and sit close to Unity's own API names, which would blur the line between engine calls and test helpers.

The rename changes signatures only. `Named` still returns `GameObject.Find(name)`, and `Part<T>` still calls `GetComponent<T>()` on whatever `Named` returns. All existing semantics carry over unchanged. A missing object still produces null. `Assert.False(Named("Blade") || ...)` still depends on Unity's implicit bool conversion on GameObject. `Part<T>` on a missing object still fails with a null reference. The helpers stay `internal static` on HeartTests, so the `using static` import in JointsTests keeps working with no new import.

The change covers every call site in both classes. In HeartTests that means the definitions, `Look`, `Light`, and the assertions on Pipe0, Puddle0, Tank, Connie, Piper, DiaryTrigger and ConnieDummy. In JointsTests it means `Index`, the setup lambda, and each assertion. `Named` and `Part` are new identifiers, but that alone does not rule out a clash with something already in scope in these classes. I still need to search the project for other test files that import HeartTests statically and call `G` or `C`. If any remain, the compiler will flag them, since the old names will no longer exist.

One thing to check is that `Named` and `Part` do not collide with members of GameTest or any other statically imported type. A clash there would produce an ambiguity error or silently bind to the wrong method. A look at GameTest and the test project's other `using static` imports settles this.

No new test is needed, because this is a pure refactor. The existing Joints and Heart facts are the check. They should compile and pass as before, with the same assertions on positions, animation indices, sprites, light strengths and collider states. If any of them fails after the rename, that points to a missed call site or a name binding to the wrong overload, not to a behaviour change.